The friends leaderboard code on the game-over win screen and the level selector fills its ranking slots from a local list with a throwaway name, `tempList`. That name hides what the list holds: friends sorted by their score on the current level, highest first. Anyone reading or changing the ranking code has to work that out again each time. The local should have a name that states its meaning, used the same way in both views and in both of their fill paths. What players see should not change.

In `UIGameOverWinView` there are two fill paths. One reads `ServerRequestManager.Instance.FriendsScoreCache` and the other is `OnFriendsScoreLoaded`. Both compute `selectedLevel` as the current level minus one and order the friends with `OrderByDescending` on `Scores[selectedLevel]`. The result goes into `tempList`. They then walk `FbFriendsRankin` and fill each slot with that friend's `FbID` and score. A slot is cleared with an empty id and zero when the index is past the list count or the score is not greater than zero. `UILevelSelectorView` repeats the same two blocks almost word for word. The code is correct, but `tempList` says nothing about the ordering that gives the slots their rank. That ordering is the one fact the loop depends on.

I want this to be a rename only, with no new behaviour. I could pull the four copies into a shared helper, but that changes structure across two views and is better done as its own change. Renaming to `rankedFriends` in all four places keeps the two views in step, so someone comparing them sees the same vocabulary. Every use sits inside its own method, so no other code depends on the name.

The sorting, the `> 0` check, the bounds check against `Count`, the `SetData("", 0)` clearing and the level-to-index shift all stay exactly as they are. A comment in `UIGameOverWinView` already warns that a friend whose `Scores` array is shorter than the level throws. That needs its own look and is not part of this rename. No new test is needed beyond confirming that both views still build and fill the slots the same way as before.